Every caller of the factory singletons, such as SettingFactory, UserFactory and CollectFactory, has to cast the result of GetInstance() back to the concrete factory before it can use it. This is noisy and only fails at run time. Callers should get the concrete factory directly, with no cast.

Here, the setting component builds the path of the setting table directory by calling GetInstance() on SettingFactory. It casts the result to SettingFactory, then calls GetComponent().GetSystemSetting("Gaia.AbsPath") and combines that with "xml\\SettingTablePath". The cast exists because GetInstance() probably returns a base or interface factory type. The same pattern appears in the log, scheduler and user code, and with UserFactory and CollectFactory. A wrong cast there would only surface as an exception at run time.

I prefer to make each GetInstance() return its own concrete factory type. I don't want a helper wrapping the cast, because the compiler can then check every call site, and the casts simply go away. Any other callers that still cast need a look. They stay correct but are now redundant. The cast on GetComponent() to UserManager is a separate matter and can stay. A test should confirm the setting path still resolves to Gaia.AbsPath combined with xml\SettingTablePath and then NormalSetting.xml.